The Unlink page under /Views/Link/Unlink.cshtml is not reliably available. Its view class is not registered with the runtime under that path, and it still imports a CALTETO_Web_API namespace. The page should build against the current namespaces and be found when requested.

The compiled view class AspNetCore.Views_Link_Unlink has no assembly-level RazorCompiledItemAttribute tying it to the "mvc.1.0.view" kind and the path /Views/Link/Unlink.cshtml. As I understand it, ASP.NET Core uses those attributes to find compiled views, so without one the Unlink page probably cannot be resolved by path. The class also imports CALTETO_Web_API next to the Mivanix.EslControl and Localization namespaces. The service code around it lives under EslCoreWebApplication, so that import is probably stale. I still need to confirm that the namespace is gone, or at least that nothing in this view uses it.

I will add the attribute at the top of the file with the same type, kind and path as the class. I will drop the stale using rather than keep an empty namespace alive just to satisfy it. The other usings stay as they are. Unlinking itself now goes through the Mivanix.EslControl code, so the page probably needs nothing from the old namespace. A test should check that the project builds and that a request to the Link Unlink view renders the page instead of failing to find the view.